The checkbox control in RealtyCommon.Controls still uses the old Dmir types: the filter-operation enum, the data-row class and the data-filter class. The shared control library now exposes these under new names, and the equality member of the filter-operation enum has a new name too. So this control no longer builds against the library, and neither do its siblings (text box, combo box, rich text box). The checkbox should work with the renamed types and behave exactly as it does today. That includes defaulting to an equality filter and adding a filter condition only when the box is checked.

The checkbox keeps a private _filterOperation that defaults to the Equals member of DmirFilterOperation and exposes it through the FilterOperation property. SetValueToRow and GetValueFromRow take a DmirDataRow. SetValueToRow writes a plain bool and never DBNull. AddToFilter and SetValueFromFilter take a DmirDataFilter. AddToFilter adds a condition only when _columnName is non-empty, the box is Checked, and the operation is not None. The logic is fine. The problem is that every one of these type references now points at names the library no longer provides.

The fix is a straight rename. I switch the field, the property, the four method signatures and the two None comparisons to the Dorlaren types, and the default becomes DorlarenFilterOperation.Equal. I considered adding compatibility aliases for the old names instead. That would hide the mismatch rather than remove it, and the sibling controls move to the new names in the same pass, so I keep them consistent.

The #region label still reads IDmirFindControl Members. It is only a label, so renaming it is cosmetic. In the other controls, the class declarations also gain IRealtyEditControl. For the checkbox I still need to check whether its declaration and base class need the same treatment. Forms or designer files that set FilterOperation to the old Equals member will probably need updating as well, and I should search for remaining Dmir references before building.

A test should pin down the behaviour that must survive the rename. A fresh checkbox reports Equal as its FilterOperation. A checked box with a column name adds exactly one condition with that operation. An unchecked box, or an operation of None, adds nothing. SetValueToRow stores false rather than DBNull for an unchecked box.